The three-argument constructor of TSMessageParserAttribute uses vague parameter names (anID, aName, aVersion) that don't say what each string means. Callers and IntelliSense should show clearer names: the message id, the type name, and the message version. Behaviour must stay exactly the same.

Right now the three-argument constructor takes anID, aName and aVersion. It parses the id with Guid.Parse into ID and copies the other two into Name and Version. The names don't say that Name is a type name or that Version is a message version, so I want them to read sId, sTypeName and sMessageVersion. The body stays the same apart from using the new names. Guid.Parse still throws FormatException on a malformed id, and the doc comment already describes that, so it needs no edit. I'm only touching this overload. The four-argument overload keeps anID, aName, aVersion and anHTMLRequiresRefresh, and whether to align it is a separate decision.

A parameter rename only breaks source that passes named arguments, such as anID: "...". I'll search attribute usages and any reflective construction for the old names. A test should check that ID, Name and Version are still set from the three arguments, and that a bad id still throws FormatException.